Every caller that raises a row-selected event has to cast its null lookup-editor argument, and sometimes a null row list, just to pick a RowselectedEventArgs constructor. This clutters the billing forms. Callers should pass plain nulls and still reach the same constructor with the same arguments.

Right now both calls here build RowselectedEventArgs with a null cast to Dictionary<string, RepositoryItemSearchLookUpEdit>, plus the selected count and the rows from GetRows. The comment above says the cast is what chooses the constructor, so a bare null would be ambiguous against whatever other overload takes a reference type first. Sibling forms repeat the same pattern, some also casting a null IEnumerable<LISDTO> and one casting a new List to IList. I want all of these to read simply as null, count, rows. That only compiles if the constructor set leaves one applicable overload for a null first argument. I need to confirm the RowselectedEventArgs side so each call binds the same way it does today.

The edge cases are calls where both the editor dictionary and the rows are null with a count of 0. Handlers use this to mean nothing is selected. They must still get null rather than an empty collection. Typed sequences such as IEnumerable<QCAlphaResultDTO> probably still have to convert to the LISDTO sequence with no cast. The comment saying the cast picks the constructor will be out of date, so it needs a look. A test should check that each handler gets a null editor dictionary, the exact count and the same rows as before.